The test fixture's payment helper can settle only one document per receipt. The SAF-T test needs one receipt covering two invoices, so it builds the pay request by hand and duplicates the fixture's logic. The helper should accept several documents so that tests can reuse it.

Right now PayAsync in DocumentsFixture posts to "documents/pay" with a Documents array holding only documentId. It sets Amount, CurrencyAmount and ExchangeRate 1, asserts Created, and returns the IdResponse id. Because it is fixed to one document, SaftFileTests makes its own PostAsJsonAsync call with Documents = { zero, full }. That brings in System.Net and System.Net.Http.Json only for this call, and it repeats the payment-method and currency fields. I'll add a trailing params Guid[] moreDocuments and send moreDocuments.Prepend(documentId), so the first document stays required and comes first.

Existing two-argument callers keep working unchanged, since an empty params array gives the same single-document list as before. I prefer this to replacing documentId with a plain Guid[], because that would force every current caller to change. It also keeps "at least one document" clear in the signature. Prepend yields an IEnumerable, which System.Text.Json probably writes as a JSON array just like the old array did. Worth a quick check. The SAF-T test can then call PayAsync(zero, 20m, full) and drop the unused usings. Its receipt assertions should pin down that a single receipt covers both invoices.